Deleting a report from the designer (Informe › Borrar) breaks after the user confirms. The report is closed first, and the step that removes the report's stored resources then asks the closed report for its code, which is no longer there. The delete stops partway, probably leaving the ZI_INFORMES row behind, and "Borrado" never appears. A confirmed delete should remove the report and all its rows, including its resources, and then tell the user "Borrado". A test should open the designer on a report and check this.

In FMain the delete routine asks "¿Está seguro…?" and exits on No. It then builds sWhere from Infor.DimeCondicionInforme("") and calls InformeCerrar. After that it empties the child tables, ZI_SECCIONES and ZI_ESTILOS among them, using that condition. The condition is taken before the close, and the comment says so. The code is not: when _recursos is set, the routine calls _recursos.Borrar(Infor.Informe, 0, 0, 0), and by then InformeCerrar has cleared Infor. That call probably throws or gets a null code. Either way the final DELETE FROM ZI_INFORMES, which alone decides the result, never runs, and the user never sees "Borrado". So the fault is one of order: the code is read after the thing that holds it is gone.

The smallest fix keeps the routine's order as it is and reads Infor.Informe into a local next to sWhere, before InformeCerrar. Borrar then uses that local. I could move InformeCerrar below the deletes instead. But the designer probably has to let go of the report before its rows disappear, and the order looks deliberate, so I leave it. I also update the comment so it says both values are taken before the close. The case where _recursos is Nothing stays guarded as before.

For the test, I want the designer as the program really starts it. The existing test Inicio_MenosIAbreElInformeEnElDisenador already does this through reflection: it points Gl_Configuracion at the test database, sets InternalCommandLine to -I:CLI, shows FMain, and resets the command line in a Finally. I move that setup into a shared helper that returns the shown form, so the caller disposes it with Using. The BindingFlags constant becomes a class-level constant so both tests share it. The command line still has to be reset in Finally even though the form outlives the helper, or later tests would open CLI too.

The new test opens the designer and registers a Base.Cuando handler for MessageBoxForm. That handler answers Yes and closes the box. It also registers a second handler for FUtilMensajes, which reads the first Label's text and closes the message. The test then clicks the MeBorrarInforme menu item, reached through reflection. It checks both the message and the database in one string: "Borrado" followed by the combined count of CLI rows in ZI_INFORMES, ZI_SECCIONES and ZI_OBJETOS, which must be 0. Checking them together means a failure shows what was said and what was left in one place.

The test database's CLI report comes with resources, so _recursos should be set and the broken line actually runs. That is what makes the test fail before the fix. If the message text or the dialog class names turn out different in practice, those handlers need another look.